The test harness throws away everything the emulated phone prints, so a failing test gives nothing to diagnose it with. There is also no way to start the app by opening a link, which the link-registration tests need. Separately, opening the flyout menu sometimes fails when a navigation is still settling. Device output should be kept for reading after a failure, boot by link should be possible, and menu selection should be reliable.

Right now `Boot` hands `TextWriter.Null` to `Phone.Boot`, so whatever the device writes is lost, and it has no way to pass a link. I'll add an optional `link` parameter, default null, so existing callers keep their behaviour, and forward it to `Phone.Boot`. That overload needs a check, since it has to accept the extra argument. For output, I'll open an append-mode `StreamWriter` with AutoFlush, named after the device, next to the device's data folder under `mRoot`. Appending keeps earlier boots of the same device in one log. `mRoot` may not exist before the first boot, so I create it first. AutoFlush keeps the log complete even if the test aborts. The writer is never disposed here, which is probably acceptable for test runs, but the Phone may hold it open across reboots.

`Menu` sends "menu" once and then waits to see "-- menu --". When a navigation is still in progress, `MainPage.NavigateFromMenu` closes the flyout a moment later, so the single attempt can fail. Instead I'll loop: send "menu", sleep 300 ms, and stop once the screen shows the menu. On the tenth retry I call `See("-- menu --", 0)` so the test fails with the usual message rather than spinning forever. A test should open the menu right after a navigation and check that the entry gets tapped.